The InEwi HTTP client leaks resources. Calling Initialize again replaces the HttpClient without ever disposing the old one. The retry loop drops each failed retryable response without disposing it. A blank error message is also passed through unchanged rather than being treated as absent, so the error fallback can stop on an empty string. Fix these so repeated initialization and retries do not hold on to connections.

At the moment, Initialize validates the settings, ORs TLS 1.2 into the process-wide protocol, and then assigns a fresh HttpClient over _httpClient. Its own comment admits the previous instance is never disposed. My fix disposes the old client right before the new handler and client are built. That point comes after the null and BaseUrl checks, so a call with invalid settings throws and leaves the working client in place. One thing to confirm is that no request is still running on the old client when Initialize is called again, because disposing it would cancel that request. The retry loop has a similar problem. When a status is retryable and attempts remain, lastResponse is overwritten on the next pass and never disposed. I'll dispose it after the early-return check, so the response that is actually returned (non-retryable, or the final attempt) stays alive for the caller's error path.

TranslateErrorMessage returns its input unchanged when the input is null or whitespace. Per its comment, the ?? chain is supposed to fall through on blank input, but ?? only skips null, so a whitespace string stops the chain. Returning null fixes that. Tests should cover three things: whitespace input yields null; re-initializing with valid settings disposes the previous client while invalid settings leave it in place; and intermediate retry responses are disposed but the returned one is not.